The delegate permissions dialog is hard to maintain because its member names describe the wrong things. One flag is called read-only, but it actually marks the add-new-delegates flow. A count called a folder count is really the number of delegates. Per-folder combos, labels, pictures and buttons carry the names of folders they do not represent. The progress controls are named as if for loading, when they report saving. Every name should say what the thing really is, with no change in behaviour, so later fixes stop landing on the wrong control.

Today `ShowPermissions` takes a `folderCount` and a `readOnly` flag. The count decides between one delegate's name plus the permissions suffix and the "multiple delegates" text with indeterminate checkboxes, so it counts delegates, not folders. The flag clears both checkboxes and empties six combos. It is stored in `readOnlyMode`, which the worker uses to skip loading existing delegates. Nothing about that is read-only. It is the path for adding delegates, and the name makes every reader misjudge the branch.

The control names have drifted the same way. The six level combos are `calendarAccessCombo`, `contactsAccessCombo`, `calendarFolderBox`, `inboxAccessCombo`, `contactsFolderBox` and `deletedAccessCombo`, but they stand for calendar, contacts, inbox, journal, notes and tasks, in that order. The two checkboxes are really meeting copies and private items. `folderGroupBox2` is the permissions group. `folderGroupBox`, `statusLabel`, `ownerLabel`, `loadProgress` and `loadWorker` show save progress: mailbox title, count, current delegate. `delegateEmail` is assigned a `DisplayName`, and the DoWork handler called `SyncDelegatePermissions` saves. `confirmCheckBox` becomes `summaryCheckBox`, `originalMailboxes` becomes `editedMailboxes`, and `initialized` becomes `initialMeetingCopies`. I should check how those last fields are used before settling on the names, and probably rename the caught exception variable too.

I want a pure rename, not a restructure. Merging the per-folder controls into arrays or a folder-keyed map would cut the repetition, but it touches the designer layout and the worker's per-folder copy logic. This should be a change where behaviour provably does not move. I keep the statement order and every resource lookup, including the logging through `ResourceLookup.GetString(8876)` and `7151`. The add-delegates branch still runs after the multi-delegate branch and still turns indeterminate checkboxes to unchecked. The comments get reworded to the new vocabulary so they stay true.

The parameter `addingDelegates` now has the same name as the instance field. `ShowPermissions` is static, so the field is reached only through `form.`, and `form.addingDelegates = addingDelegates` stays unambiguous. I also have to map each old control to its new name by role, not by label. For example, `calendarFolderBox` becomes `inboxLevelCombo` and `inboxAccessCombo` becomes `journalLevelCombo`. The designer creation calls, the combos' Text checks in the worker, and the checkbox wiring must all follow the same mapping, or a combo's text would silently gate the wrong folder.

Other files change with this one: the designer partial that creates and lays out the controls, the save worker that writes `progressGroupBox`, `progressCountLabel`, `saveProgress` and `progressDelegateLabel` and checks `addingDelegates`, and the editor entry that sets `delegateName`, `permissionsGroupBox` and `summaryCheckBox`. The worker's DoWork hookup must point at `SaveDelegatePermissions`. Callers of `ShowPermissions` pass arguments by position, so they should be fine, but I still need to search for any that use named arguments. Resource keys and the form's strings do not change.

Tests should confirm that nothing moved. With add-delegates mode set, both checkboxes end up unchecked even when there are several delegates, and all six level combos are empty. With a delegate count of one, the group title is the delegate's display name plus the suffix. With more than one, it shows the "multiple delegates" text and the checkboxes are indeterminate. When an exception is thrown, it is logged and the method returns false. The save worker should still skip fetching existing delegates in add-delegates mode and still update the same progress controls.